The trigger-capture error-path test for the DPS8 card does not yet check two limit checks. One is that a hardware-average value out of range in the FPGA is reported with its slot and channel. The other is that a requested trigger sample count over the allowed maximum is rejected with a clear log message. Both should be covered so a regression in either check is caught.

The test sets up FPGA registers (0x600, 0x60C, 0x65C, 0x660 and others), DMA-writes sample words, and then walks through failure cases such as a busy trigger capture and invalid GetResult arguments. The hardware-average register at 0x230 is never configured, so no case shows what happens when that average is out of range. The sample-count limit check in DpsTriggerValidation.TriggerValidator is not called directly either. I want the setup to write a valid average of 2 to 0x230. I am also raising 0x65C and 0x660 from 2 to 4. Probably those registers have to be consistent with the averaging now in effect, but I still need to check that against how the reader uses them.

For the new cases, I put 5001 in 0x230 and read channel 3. The log should say "FPGA Hardware average 5001 is out of range at slot 1.5". For the sample limit, I call CheckSampleCountLimit with one handle, channels 0 and 1, an empty settings dictionary, and counts 262144 and 262145. The first sits at the edge and the second is one past it. The log should name 262145, but the test checks only for that message and not that 262144 goes unreported, so it does not pin the boundary as inclusive at 262144. I place both cases after the busy-capture check and before the Assert.Throws cases.